The UIUtil helpers GetMaxTimeTween and SetLayerRecursive can only be called as plain static methods. Other shared helpers in the project can also be called directly on the object. These two should work the same way, so call sites read naturally and the helpers stay consistent.

Right now GetMaxTimeTween(GameObject) and SetLayerRecursive(GameObject, int) in the static class UIUtil take the GameObject as an ordinary first parameter. Callers have to write UIUtil.SetLayerRecursive(obj, layer). The new Generic helpers, such as DestroyChildren and GetOrAddComponent, declare their target with `this` so they can be called as extension methods. That is the convention I want here too. UIUtil is already a non-nested static class, so it can hold extension methods. The only change needed is `this` on the first parameter of each method. Bodies and signatures otherwise stay as they are.

Adding `this` keeps source compatibility. Existing calls of the form UIUtil.GetMaxTimeTween(obj) still compile, so no caller has to change. A wrapper or a move into Generic would only duplicate code. One thing still needs a look: whether any other static class in scope already defines a GetMaxTimeTween or SetLayerRecursive extension on GameObject, because that would make extension-style calls ambiguous. A test should check that obj.SetLayerRecursive(layer) sets the layer on the object and its children, and that obj.GetMaxTimeTween() returns the same tweener as the static call.